When a new certificate print design is added and the dialog's dropdown selection is missing or carries an unexpected tag, the design type silently falls back to an unnamed numeric zero. The fallback should be an explicit, readable design type, DesignType.Single, in both add-design paths.

In both places where a certificate design is created from the input dialog, the code reads dlg.DropdownValue as a DropdownItem and checks whether its Tag is a DesignType. If it is not, the type falls back to the literal 0, which the compiler implicitly converts to whatever enum member happens to have value zero. That intent is only explained by a comment in the first spot, and it breaks quietly if the enum is ever reordered or renumbered. I want the fallback to name DesignType.Single directly, so the default is visible at the call site and does not depend on enum ordering.

I am assuming Single is the intended default (probably the zero member today, but I should confirm in the enum definition). The comment above the first site still talks about "enum value 0" and ought to be reworded to match. Both sites need the same edit so they don't drift apart. A test should pass a null dropdown value, and also an item whose Tag is not a DesignType, and check that the added design's Type is DesignType.Single.